In Database Admin, the Tractors list and the Tractor Models list fail once the search filter runs over a record with an empty field. A tractor model saved with no make breaks the models list, and so does a customer tractor whose customer or model details are missing. The list should simply treat a missing value as blank text and keep filtering. This matters because admins need to find and delete exactly these incomplete records. Today those rows can make the list fail instead of being selectable and deletable.

The search filter in frmList2 walks each row of dgrdList2 and decides whether it stays visible. For the customer-tractor dataset it checks Registration (or SerialNo in manufacturer mode), CustomerName, Make and Model. For the Tractor dataset it checks Make and Model. Each check wraps the cell value in CStr and then calls ToLowerInvariant.Contains(sSearchText). When a cell holds DBNull, CStr throws an invalid cast. So any row whose make, model or customer name is null from the database breaks the filter. Good examples are a tractor inserted with only a Model, or a customer tractor linked to a tractor that has no make, or one with no customer.

The SerialNo check already handles this. It uses CStr(IIf(IsDBNull(value), "", value)). I'll reuse that same form for CustomerName, Make and Model in both cases. That keeps the file consistent, and a null field just fails to match the search text instead of throwing. I could pull this into a small helper that returns the lowered string, which would remove the repeated cell lookups. But the existing code already inlines the IIf pattern, so I'm keeping to it for a narrow change. IIf evaluates both branches, but here that only means reading the cell twice, which is harmless. Registration stays as it is. The test sets it in the new customer tractor row, and it is probably required. Whether it can ever be null still needs a look at the schema.

Edge cases: an empty search string matches everything, and an empty string contains "", so null-field rows stay visible, as they should. A non-empty search skips null fields and falls through to the other ORed checks. Other dataset branches in this Select Case may do the same unguarded CStr on nullable columns. I should scan the rest of the routine for them, but I'll only change the ones I can tie to the failing scenario.

A test should drive the real admin flow. Insert a tractor with only a Model and a customer tractor pointing at it, with just a Registration. Then open Tractors and delete that customer tractor, open Tractor Models and delete the model, and cancel. Afterwards the counts in aCustomerTractor and aTractor should be back to their seeded values. This proves both lists load, filter and allow deletion with null make and customer fields.